Continuing a saved game a second time in the same run does not load everything. The second load treats the floor's objects as already loaded, so state such as tile positions is not restored. Every load should restore every map and game object, however many loads came before.

Right now the load routine sets idCurrentFloor and stores the callback, then walks the map objects. loadMapEnd increments loadMapStep and compares it with map.Count, and the summary comment says the count runs across calls. Nothing resets loadMapStep when a new load starts, and probably not loadGameStep either, which I take to be the matching counter for game objects. After one full load the counters already equal or pass the totals. On a second load the completion checks fire too early or at the wrong point, so objects are skipped or the callback runs before they are restored.

My fix is to zero both counters at the top of load, next to where callbackLoad is set, and to change the comment so it says the counter counts files finished in this load. Resetting in the end handlers would break if one load overlapped another, so resetting at the start is simpler. For the test, save two objects on floor 3, run Continue, then call load twice in one run. Each time, clear their tileCoord first and check that both positions come back.